In the budget-date loading code, the local variable holding the #TEMP_budget_date table has the generic name dataTable. That makes it harder to follow which table gets the Column_Name_Tbl primary key. It should carry a name that says what it holds, with behaviour left exactly as it is.

After LoadDataSet fills this.DataSet, the method takes the #TEMP_budget_date table into a local called dataTable. It builds a one-element DataColumn array from Column_Name_Tbl and assigns it as PrimaryKey. The comment just above explains that the key allows criteria columns to be looked up by name, and that a duplicate column name makes the assignment throw. With the generic name, a reader has to trace back to see which table is being keyed. I'm renaming the local to budgetDateTable so that it matches the comment and the table name.

I could also reuse the local in place of the second this.DataSet.Tables["#TEMP_budget_date"] lookup that fetches the column, or collapse the array setup. I'm keeping this to a pure rename so nothing can shift, including where the duplicate-name exception is thrown. The local is scoped to this try block, so no other references need changing. Existing behaviour tests for the primary key and the duplicate-name failure should keep passing unchanged.